The query builder's attribute column SQL still switches on the old data type names NUMERIC and DECIMAL. The data type enum now uses names like Number and Decimal, so the builder no longer matches it. It needs to use the current names so it compiles and keeps emitting the right column expressions.

The column SQL in the query builder switches on Attribute.DataType.DataTypeID. For NUMERIC it emits the plain bracketed alias, column and output name. For DECIMAL it wraps the column in CAST(... as DECIMAL(p,s)). The enum has been moved to a shared set of names: Number, Decimal, Text, Boolean, Date, Entity and Stream. The value conversion code elsewhere in DDL is switching to these too, with integer becoming Number and money becoming Decimal. So these two cases no longer match the enum. I rename the cases only. Both branches build the same SQL strings as before. I don't add aliases or keep the old members, because that would leave two names for one type.

Any other switch in this file that still uses the old names needs a look. The same goes for the rest of the project. A test should check two things: a Number attribute gives the uncast bracketed column, and a Decimal attribute gives the CAST with its precision and scale.